Callers of the extension helper for file types repeat string literals and enum values by hand: the viewer's own model-file extension, and the view type for model documents. The calls also read awkwardly as static calls on a helper class. I want a single named place for those values, and I want the common checks (can this path be opened, which filter name fits a file, which filter to use for a set of view types) to read naturally at the call site. Existing behaviour must stay the same.

ExtensionHelper is a sealed class, but its members are already all static: CADextensions, the extensions string, CanOpen, GetAllFormatFilter and GetFilterName. Nothing is ever instantiated, so making it a static class costs nothing. It is also what C# requires before any method in it can be an extension method. I turn CanOpen(string) and GetFilterName(string) into extensions on string, and GetAllFormatFilter into an extension on IVIZDesignViewType[]. The bodies stay as they are, so path.CanOpen() and ExtensionHelper.CanOpen(path) both still compile and behave the same.

For the repeated values I add a VIZExtension constant set to ".viz" in lower case, because callers compare against the lower-case form. I also add a nested ViewType with Model mapped to IVIZDesignViewType._3D. That is the value the type-lookup method ends with, so call sites can name the intent instead of the odd underscore member. Something else I considered was a separate constants class. Keeping these values next to the helper that produces them is simpler.

Callers elsewhere still need a look. Any code that tries to create an ExtensionHelper would break, and the literals need swapping for the constants. Because string gains two extension methods, I should check for name clashes in files that import this namespace. Tests should show that the extension-call and static-call forms return the same results for CanOpen, GetFilterName and GetAllFormatFilter, including when CADextensions is empty.